The Bluetooth device-info serialization code and its P/Invoke declarations have small readability problems. The loops over DeviceInfo.ProfileUUID cast Length to int even though it is already an int. The BTGetDeviceHandle import names its address parameter bBTAddress, a Hungarian-style prefix that wrongly suggests a bool. I want these cleaned up so the code reads clearly, with no change in behaviour.

Two routines build and parse a byte buffer for DeviceInfo. Both loop over ProfileUUID up to ProfileUUID.Length: one copies each element's bytes into ByteBuf, the other reads each element back with BitConverter.ToInt16. Each loop casts Length to int. An array's Length is already an int, so the cast is noise, and the two loops are not even written the same way (one wraps the operand in extra parentheses). Dropping the cast in both makes them match and changes nothing: same bounds, same element order, same byteindex steps. I am leaving the rest of the loops alone, including the hardcoded step of 2 in the read path versus Marshal.SizeOf in the write path. Any change there belongs in a separate cleanup.

In the BluetoothLib.dll import, BTGetDeviceHandle takes a string named bBTAddress, and the "b" prefix reads as a boolean. I am renaming it to BTAddress. Parameter names play no part in marshalling, so the native call is unaffected. C# named arguments do bind to the name, though, so I still need to search the project for any caller that passes bBTAddress by name, since that caller would stop compiling. No new test is needed beyond the existing build. At most, a round-trip test that serializes and then deserializes a DeviceInfo should still give equal ProfileUUID values.